The jump-frequency F2 dwell handling in this window does not build against the delay unit names the window now uses (ns and us), and it also misbehaves. Stepping the F2 dwell time with the arrow keys redraws it in F1's unit. Selecting the 40 GHz – 60 GHz model resets F1 and F2 but leaves the single-point frequency box holding a value from the previous model. The combined lost-focus handler validates F1 twice and never validates F2. Opening the spectrum analyser creates the wrong window type. All of these should be fixed so the window builds and behaves consistently.

The F2 dwell code switches on CurrentDELAYunit2 and multiplies by 1000 for a case named DELAYUNIT.uS. The window's DELAYUNIT enum declares only ns and us, so that case does not compile. The fix is to match the existing member, us, rather than add a differently cased alias. Two places need it: the plain input path and the Return-key path. In the Up and Down key handlers, Delay2 moves by Delay2_Step within the 20 to 500000000 bounds and is then redrawn with changedelayunit2(CurrentDELAYunit1). That shows F2's value in F1's unit whenever the two units differ, which is a copy-paste slip. Passing CurrentDELAYunit2 fixes it.

When the user picks Parallel3, the code sets the multiplication to "4", the range text to "40 GHz - 60 GHz", and frequency1 and frequency2 to 40000 and 60000. It never touches the single-point frequency box, so that box can keep a value outside the new range. Seeding it with "40000" matches the lower bound used for F1. The aggregate lost-focus handler calls frequency1_LostFocus twice. The second call is meant to be frequency2_LostFocus, so that F2 gets parsed and range-checked like the other fields.

For the spectrum analyser, the window2 field is probably typed Window12 in this class. Constructing Window2 then fails to compile, so both creation branches need to build Window12 and keep the existing Top/Left placement and Show logic. I am fixing the names at the call sites instead of changing the field type, because the field declaration is already set. Tests should cover three things. First, converting a us F2 dwell multiplies by 1000 and an ns value does not. Second, arrow-stepping F2 keeps F2's own unit. Third, after selecting Parallel3, the single-point box reads 40000 and F2 validation runs on focus loss.